Parsed modifier impact strings are cached across every ModifierManager. When one game instance parses a string, another instance reuses that result even if its own modifiers differ, so impacts resolve against the wrong modifier set. Each manager should resolve strings against its own modifiers.

Right now MappedModifierImpactStrings is a static dictionary, and its own doc comment says so: every ModifierManager shares it. Once any instance parses a string, the resulting XList<ModifierImpact> is reused everywhere. That holds even when a later instance has added different modifiers to its ModifierList, or belongs to a different Game. The cached impacts were built from the first instance's modifiers, so a second simulation, or a reloaded game, probably gets stale or mismatched results.

The simplest fix is to make the field an instance field, so each manager parses against its own ModifierList. I could keep the static cache and key it by manager or clear it on construction, but that only complicates shared state for no gain. I also need to update the summary comment. Static helpers that touch this cache would stop compiling and need checking. A test should set up two managers with different modifiers, parse the same string in each, and show that each gets its own impacts.